When the generate page is built, its form does not respond to input. Typing a title, a message or a recipient address changes nothing, leaving a recipient field does not check the email, and the share and view buttons do nothing when clicked. In the real scene these calls are wired on the prefabs, but our built prefab has no such listeners. So the generate tests cannot fill in the form and share or view through the UI. The built form should behave like the real one.

The builder for the generate scene's global pages sets up the premium players page and the premium page's Animator. It then adds the camera, the light and the event system. It sets up nothing on the form that MainPrefabViewGenerate holds in `_formViewGenerate`. The FormViewGenerate component has its handlers: OnTitleInputFieldChange, OnMessageInputFieldChange, OnRecipientsInputFieldChange, OnEndEditCheckValidEmail, OnClickShare and OnClickView. But no input field or button calls them. In the real prefab those are persistent calls set in the inspector. Here nothing wires them, so a test that types or clicks does nothing.

I'll add a step right after the Animator. It takes the form and adds persistent listeners. The title and message fields keep their text on value change. Both recipient fields, `_recipient3DInputField` and `_recipientVRInputField`, get the recipients handler on value change and the email check on end edit. `_shareButton` and `_viewButton` get OnClickShare and OnClickView. I'm using persistent listeners, not runtime AddListener, because that matches how the scene holds them. It is also the same pattern I'm using for the preview players list. The prefab can be built more than once, so adding listeners again would make every handler fire twice. I guard on the share button already having a persistent call and return early. That assumes all of these listeners are always added together, which holds because only this step adds them. The header comment of the method also needs to mention persistent calls.

A test should type into the recipient field, end the edit, and check that the email is checked. It should then click share and see that it goes through, with the mail arriving. Building twice should still give one call per handler.